Creating an enum property value from a value and description pair that does not match any of the definition's items currently goes ahead quietly with no item. It should fail immediately at that point, consistently across the bool, int, double and string enum definitions, so bad input surfaces where it happens.

Today CreateEnumBoolPropertyValueData looks up the matching item in WrapperEnumBoolPropertyDefinition.Items with FirstOrDefault on value and description. When nothing matches, item is null, and that null goes straight into Registry.Factory.CreateEnumBoolItem and on into the proxy and CreatePropertyValueData. Whatever goes wrong then shows up somewhere further down, or perhaps not at all, far from the caller who passed the bad pair. I switch to Enumerable.First so a missing pair throws InvalidOperationException right at the lookup. That is simpler than adding a null check with a custom exception, and it keeps the same predicate. The comment gets a note that an unknown pair throws.

The same pattern exists in the int, double and string enum definitions, so those change the same way to keep the four consistent. If the list holds duplicate pairs, the first match is still used, as before. Callers that relied on a null item passing through will now get an exception; that probably needs a look. A test should check that an existing pair still produces a value and that an unknown pair throws InvalidOperationException.